When browsing a farm's fields on the phone and opening a field's crop zones, each zone's info line shows the crop recorded on the field itself, even when the zone's primary seeding says a different crop was planted. The crop shown should follow the seeding when one exists, so the list matches what was actually sown.

The crop-zone query already left-joins the primary, type 'A' SeedDetail row for the field and crop year. It prefers the seeding's variety, grade and description over the field's own values through IfNull. The crop-type lookup is the exception: CodeCropType cct1 is joined on fd.fld_actual_crop_id alone. A zone seeded to wheat while the field still records canola therefore gets a wheat description but a canola crop name. The consistent fix is to join cct1 on IfNull(s.sed_product_id, fd.fld_actual_crop_id), which matches the other fallbacks. A zone without a seeding keeps its current behaviour. I could instead copy the seeded product into fld_actual_crop_id wherever seedings are saved, but that spreads the rule across write paths and can drift. The intended-crop join through cct2 stays as it is. A seeded product with no -1 company CodeCropType row would leave the crop name empty, which is worth keeping in mind.

The existing browse test should pin this down. Before browsing, it points seeding 4001 at product 10002 with description 'Wheat'. It then asserts that the zone's txtFieldInfo reads "Wheat - L233P"; the second part is probably the seeded variety or grade. Before that assertion, the test resets the row to 10001 'Canola' so later tests see the original data. Because that reset happens before the assertion, I still need to confirm that phone.Screen reflects what was already rendered rather than re-querying.